The end-of-level score summary in `finish1` is very hard to read and maintain. Several of its score labels get their screen position by building a throwaway array of rectangles, sometimes nested inside another array, and then picking one by index. That makes it hard to tell where each label actually lands, and it creates needless arrays every time the GUI is drawn. I want each label to state its rectangle directly. The layout and text must stay exactly as they are now: the diamonds, boosts, time and total lines should appear in the same places with the same values.

The summary block creates a white, size-25 `GUIStyle` and draws label pairs. Each pair is a count followed by "X", then a colon and the points for it. There is one pair for diamonds, one for boosts and one for time, and a single total line comes last. The time pair already passes its `Rect` straight to `GUI.Label`. The diamond pair, the boost pair and the total do not. Each of those builds a `new Rect[]` literal holding two rectangles, and some of those entries are themselves one-element arrays indexed with `[0]`. Then it indexes the outer array with `[0]` or `[1]`. Only one rectangle ever matters per call, so the other entries are dead weight.

Before I simplify anything I need to know which rectangle each call really resolves to. The diamond count label takes index 0 of its array, which is the rect at `Screen.width / 2.5f`, `Screen.height / 6 + Screen.height / 36`, sized `Screen.width / 36` by `Screen.height / 36`. The diamond points label takes index 1, the rect at `Screen.width / 2 + Screen.width / 4` on the same row, sized `Screen.width / 24` by `Screen.height / 24`. Its index 0 is just a wrapped copy of the left rect. The boost labels follow the same left/right pattern on the `Screen.height / 3` row: index 0 for the count and index 1 for the points, where index 1 unwraps a single-element array. The total line takes index 0, the rect at `Screen.width / 2 + Screen.width / 8`, `Screen.height / 2 + Screen.height / 4.5f`, sized `Screen.width / 36` by `Screen.height / 36`. The other entry in that array is a leftover copy of the time-row rect and is never used.

The fix is to pass exactly those resolved rectangles to `GUI.Label`, written the same way the time labels already are. I could keep the arrays and hoist them into fields or locals so they are built once. That would still leave the indexing that hides which rect belongs to which label, and nothing else reads those arrays. Naming each rect as a local variable would also work. But the surrounding code uses inline `new Rect(...)` calls, so I match that for consistency.

The arithmetic has to stay exactly as it is. `Screen.width / 2`, `Screen.height / 6`, `Screen.width / 36` and similar terms are integer divisions. The only float terms are `Screen.width / 2.5f` and `Screen.height / 4.5f`. If I turned any integer term into a float while rewriting, labels would shift slightly on screens whose sizes don't divide evenly, so I copy each expression as it stands. The label strings do not change: the tab layout, "X", the colon, the multipliers 100, 500 and 5, and the `(int)` casts. The `totalscore` computation and the threshold checks that follow it are also left alone.

Nothing outside these calls should need changing. The arrays were local temporaries, and no other code in the file depends on them. One side effect is that the per-draw array allocations go away, which is a small benefit since GUI drawing code runs repeatedly.

A check should pin down that, for several screen sizes, the rectangle passed to each of the five rewritten labels equals what the old indexing selected. This includes sizes where the integer divisions truncate. It should also confirm that the text for given `level1win.diamondcount`, `totalboost` and `level1win.timecount` values is unchanged. In practice the clearest proof is comparing screenshots of the summary before and after at a couple of resolutions.